When a mortise-shoulder joint is parsed into two housing cuts, the second cut never gets a bevel set, and the first cut's bevel is overwritten with zero after it was computed. The first cut's bevel should be kept, and the second should get its own zero bevel.

In the block that fills in housingCut2, each property is assigned on housingCut2 (DistanceFromStart1, DistanceFromReferenceSide, Angle copied from housingCut.Angle) except the bevel line, which writes housingCut.Bevel = 0. That is a copy-paste slip. It zeroes whatever bevel the first housing cut already had, and it leaves housingCut2.Bevel at whatever value it held before, probably the default. So the first cut can lose a real bevel, and the second never gets the value the code clearly means to set.

The fix is to point that assignment at housingCut2. I am not copying housingCut.Bevel the way Angle is copied, because the explicit zero shows the intent that the second housing has no bevel. Nothing else depends on the wrong target as far as this block goes. A test should parse a mortise shoulder whose first housing has a non-zero bevel. It should assert that housingCut keeps that bevel and that housingCut2.Bevel is 0.